The data-layer method that inserts a test record is named CargarClientesFiltro, which reads like a client query, and its text argument is called `cliente` although it goes to @Prueba. Callers are misled. The name should say it inserts a Prueba, and the service comment should stop apologising for the mismatch.

Right now FentabexToolsServiceLocal calls AccesoDB.CargarClientesFiltro and turns the reply into a string. It returns true only when that string is exactly "Transacción Exitosa DB". Inside AccesoDB, that method runs the stored procedure localdb.INSERT_PRUEBA and passes its `cliente` argument as @Prueba. So the method is an insert, not a filtered client load. The name and the parameter name are wrong, and two comments exist only to warn about it. I'd rather fix the name than keep explaining it. I'm renaming the method to InsertarPrueba and its parameter to Prueba, which matches the procedure and the SQL parameter. I'm also dropping the "despite its name" notes.

The behaviour stays the same. It's the same procedure, the same parameters, and the same exact ordinal match on the reply text, so a null reply still ends in the catch and returns false. Anything else that calls CargarClientesFiltro will break at compile time, so I still need to search the project for other callers and update them. A test should check two things. First, that InsertarPrueba sends the Prueba value as @Prueba. Second, that the service returns true only for the exact success string.